An AI unit that has caught a bullet misbehaves when it releases it. If no enemy is in range, it destroys the bullet but still thinks it is holding one, so it never catches another. If enemies are in range, it picks a target but lets the bullet go without throwing it at that target.

The release code has two branches. The first is probably taken when no enemy is in range. It clears the bullet's `grabed` flag, calls `destroyBullet`, nulls `bulletPickup` and clears `enemyInCombat`, but it leaves `bulletGrabed` true. The comment in the other branch already says this: the unit then never catches another bullet. The fix is to clear `bulletGrabed` in that branch too, as the else branch already does.

In the else branch, `enemyToShot` is chosen with `Random.Range` over `detectedEnemiesInRange`, but the result is never used, so the bullet is just dropped. I set `bulletPickup.velocity` from `CalculateVelocity(enemyToShot.position, weaponCannon.position, 2)`. This has to happen before `bulletPickup` is nulled. The third argument is probably a flight time. Once both branches reset the flag, the stale comment goes away.

A test should release with no enemies in range and check that `bulletGrabed` is false and the unit can grab again. It should also release with an enemy in range and check that the bullet gets a nonzero velocity toward that enemy and that `enemyInCombat` is true.